The permission helper for managing a location's "do not use" flag is spelled CanManageLocationDoNotuse, with a lowercase "u", unlike its sibling helpers and the rule it wraps, ManageLocationDoNotUse. Rename it to CanManageLocationDoNotUse so the API reads consistently and is easy to find.

In the core User class, CanManageLocationDoNotuse returns HasOrManages(Rule.ManageLocationDoNotUse, userKey). Only the casing of its name is wrong. Every neighbour uses PascalCase for the whole rule name, for example CanManageLocationOutOfBusiness and CanManageLocationInternalOffice. The Android screen that builds the location checkboxes calls the old name twice. One call is in the combined test that hides linearLayoutCheckBoxes when neither permission is held. The other decides whether checkBoxDoNotUse is hidden. Both calls must move to the new name, or the build breaks. I also need to search the rest of the project, including any other platform heads, for remaining callers.

I'm renaming rather than adding a correctly spelled alias. An alias would leave two names for one check. This changes no behaviour: the rule and the visibility logic stay the same. A compile across all projects is the real check. A small test could still pin down that the renamed method reflects whether the user has or manages ManageLocationDoNotUse. While in the data access code, I'm also tidying parameter and variable names and dropping unused locals in the company posting methods.